The per-model parameter window for TP582S/TP586 printers, which reads code page, buzzer, density and paper width from the printer and writes them back, cannot be reached from the main window. A user who has saved a printer connection has no way to open it. The main window should let the user open the right settings window for the selected connection, and do nothing when nothing is selected or the model has no such window. The tests should cover the full path from the main window to the printer, not only the settings form on its own.

Today FormSetting_TP582S is only built directly: the test creates it with a printer pointed at a stub, calls Show and DoEvents, checks the combo boxes, changes a few values and clicks btnOK. FormMain has buttons that open other forms with ShowDialog(this) inside a using block, but none of them opens the parameter window. The feature exists, but users cannot get to it.

I will add a Settings button to FormMain. Its handler takes the selected connection row (the existing SelectedConnection helper probably returns null when nothing is picked, so I return early in that case). It builds the printer with BasePrinter.CreatePrinter(row). If ModelName contains "TP582S" or "TP586", it opens FormSetting_TP582S modally, owned by the main form, and disposes it afterwards, the same way the other buttons work. For any other model it does nothing for now. A general model-to-form registry would be premature while there is only one settings form. Keeping the form variable nullable lets more models be added later without changing the shape of the handler. The designer needs the button declared, placed, wired to the handler and added to Controls.

The harder part is the test. Because the window is now modal, the test cannot touch it after clicking btnSettings: PerformClick does not return until the dialog closes. So the test has to do its work from inside the modal loop. The timer helper currently closes every form except one and records each title. I am turning it into a general "run this on every other open form at each tick" helper, and the existing timeout test passes it the same close-and-record action. In the new test, any form that is not a FormSetting_TP582S is a message box to record and close. The first time the settings form appears, the action reads its four values into a string, changes density, paper width and buzzer enable, and then clicks OK. On Mono the timer does not tick while the tick handler is running. If OK opened its confirmation box from inside the tick, nothing would ever close it. So the OK click goes through BeginInvoke, and the box then opens from the message loop, where later ticks can reach it. The values read are compared after the dialog returns, which keeps assertion failures out of the event handler.

To make the main window hold a TP582S connection, the test writes one through PrinterConnectSettings: TCP/IP to "127.0.0.1," plus the stub port. It deletes the saved XML file first and again in finally, so a leftover file from another run cannot change which row is loaded. I still need to check that FormMain loads that file from the base directory and selects a row when only one exists. If it does not, the handler returns early and the test fails with read still null, which at least fails clearly.

Edge cases: clicking Settings with no selection, and connections whose model is neither TP582S nor TP586, must both do nothing and raise no error. The form is disposed when the dialog closes.

The test should pin down that the values read match what the stub was seeded with: code page "WPC1252", buzzer index 2, density "2", width "58mm(384dot)". It should also check that exactly one message box was shown, and that the printer then holds density 4 and width 576. Together these prove the whole chain from the main window to the printer and back.